On the order entry form, the per-row sub_type lookup that feeds the totals breaks once the grid is sorted or filtered: it pairs a view row with the wrong product row, so totals come out wrong. Also, when saving with "save and go" fails, the failure goes unhandled. A failed save should be reported and should leave the entered order on the form instead of losing it.

The totals loop walks gviewMain.RowCount but indexes Dt_product.Rows[i] directly. That only works when the view shows every table row in table order. With sorting, row handle i points at a different data row. With a filter, RowCount shrinks and the lookups drift. The simplest fix is to map each view row handle to its data source index with GetDataSourceRowIndex and keep indexing Dt_product. I could read the value through the view with GetRowCellValue, but sub_type may not be a view column, so mapping into the table is the safer choice.

Button_savego_Click calls save_db outside any try block. save_db itself catches exceptions and logs them with Dbconn.exception, so a failure is swallowed and the click handler goes on with the Owner/REGISTER block as if the save had worked. I'll make save_db rethrow after logging, then wrap the call in the handler: log and return, so the form keeps its data. The handler logs again, so the message may be recorded twice. That is acceptable, but every other caller of save_db now receives the exception and needs a look. A test should sort and filter the grid and check the totals, and should force save_db to fail and check that the form is not cleared.